When one file fails to download during an update, the updater shows an error and starts to exit, but it keeps downloading the remaining files. A failed download should stop the update: show the error, fetch nothing further, and close the form.

In the client's download loop, each catch block (XmlException, TimeoutException and the general Exception) shows a MessageBox, turns off timer1 and calls ExitProgram(sender, e). Nothing leaves the loop after that, so control falls through and the following files are still fetched. The fix I want is an early return right after each ExitProgram call. I could instead set a flag and break, or rethrow, but an immediate return is the smallest change. It matches the existing error path, which already sets mysettime and calls ExitProgram and only lacked the stop. Whether ExitProgram has to run before leaving is worth a quick check, and it does run first.

The test should serve two files, a.txt and b.txt, and delete a.txt from the served folder so the first download fails. It then clicks updateyes_button and asserts three things: a message was shown, b.txt never appears in Application.StartupPath, and the form is disposed. b.txt also goes into the names array so the fixture's cleanup covers it.